In the CIR peak list, each peak's X value is worked out twice, once for the time scale and once for the distance scale, using separate copies of the same formula. I want it computed once, so the metre values always stay exactly the time value times 300000000.

Right now, when writing `XList[j].Value`, the code checks `XScaleTypeForCirView`. For `XScaleTypeForCIR.Time` it stores `xMin + (yPtr[j] * xDeltaStep)`. For any other setting it stores `(xMin * 300000000) + (yPtr[j] * xDeltaStep * 300000000)`. The two branches mean the same thing: distance in metres is the time in seconds multiplied by 300000000, probably the speed of light. But the base formula is written out twice, so a change to one branch could leave the other behind.

I'll always set the value from the time formula first, then multiply it by 300000000 only when the scale is not Time. Any setting other than Time still counts as distance, as before. The sum is now scaled once instead of scaling each term, so the result can differ at the last floating-point bit, which seems fine. A test should set up a known `xMin`, `xDeltaStep` and peak index and check the Time result. It should then check that the distance result equals that value times 300000000.